When text has a fractional font size such as 20.5 and I pick 20 on the radial menu's Font Size gauge, nothing happens and the text stays at 20.5. The handler treats any value equal to the text's size, truncated, as "already applied". A whole size the user deliberately picks should always be applied to the selection. The gauge should still only display the current size when the selection changes, without rewriting the text's size.

Right now `EvaluateFontSize` copies `(int)textBox.SelectionFont.Size` into the numeric gauge tool. It skips this when that truncated value is 13. Setting the value raises `UltraRadialMenu1ToolValueChanged`, which writes a new `Font` back to the selection. To keep that programmatic sync from turning 10.5 into 10, the handler compares the gauge value with the truncated selection size and skips the write when they match. That comparison can't tell a sync from a user choice. So a user picking 20 on 20.5 text is treated as the sync case and ignored.

I'd rather mark the sync itself than guess from the values. I'll use a private bool that `EvaluateFontSize` sets around its assignment to `numericTool.Value`, reset in a `finally` so a throw can't leave it stuck on. The handler returns early while the flag is set. Then the truncation comparison can go, and the handler only needs `SelectionFont` to be non-null before applying the new size. This assumes the value-changed event fires synchronously during the assignment, which seems likely for this control but is worth confirming. The existing test `FontSizeGauge_SetsTheSelectionsSize` should give the selection a 20.5 size first, then set the gauge to 20 and expect exactly 20. A companion check would be that a selection change onto 10.5 text leaves it at 10.5.